The SDK wrapper has three gaps. It does nothing when the application gains or loses focus. After GOG registers its stats listeners, it never asks Galaxy for the user's stats and achievements. The local PlayerPrefs store writes stats under the wrong key. Stats and unlocks should load, persist and be read back under the stat's name.

OnApplicationFocus is empty, so the store implementations never hear about focus changes. It should pass the event on through impl.Focus(). The implementations' side of that probably still needs a look, since the other stores must have the method too. In the GOG startup path, the store and retrieve handlers are registered with the ListenerRegistrar and the method then returns true. Nothing calls RequestUserStatsAndAchievements, so the retrieve handler never fires and the stats are never loaded. I will make the request right after registration, so the listener is already in place when the callback comes back.

In the local store, the stats are keyed by a stat tag object, and the code calls PlayerPrefs.SetInt(pair.Key, pair.Value). The string key should be pair.Key.name, which probably matches the plain stat names used elsewhere, such as "kills". A test should press the update-stats button with "kills" cached and check that PlayerPrefs then holds the value and the unlock flag.